The login flow in the launcher's authorization code is hard to read and maintain. Its two helper methods carry an "Async" suffix even though they block synchronously on the web request, which misleads anyone calling them. The responses are held in one-letter locals, and one of them, r, is reused as the name of the caught exception. The response stream is decoded through a numeric code page and an unnecessary cast. The timer subscription is also wordier than it needs to be. Clean this up so the code reads honestly, while authorization behaves exactly as it does now.

The authorization handler makes two server calls in a row. The first fetches the iteration count into a ResponseAuth named r. The second fetches the auth token into one named d. Each response is checked for a non-zero Code. For non-Russian users the Russian server message is mapped to English text by checking prefixes such as "Неверный" and "Превышено". Then Data.AUTH_ITERATIONS or Data.AUTH_KEY is set from Token. The whole block sits inside a try whose catch variable is also called r. That is legal, because the local r is scoped to the try block, but someone reading the catch has to stop and work out which r is meant.

The real naming problem is the helper methods. IterationsAsync and LoginAsync return ResponseAuth directly and call hr.GetResponse() synchronously. There is no Task and no await. The suffix suggests a contract the methods don't keep, and a future maintainer might try to await them or assume they don't block the UI thread. The other option would be to make them truly asynchronous, but that changes threading behaviour in a WPF click handler and is out of scope for a cleanup. Renaming to GetIterations and Authenticate describes what the methods actually do and leaves behaviour as it is. Both are private, so the only call sites should be in this handler, but I'll still search the project for the old names before I'm sure.

Inside both helpers the reader is built from ((HttpWebResponse)hr.GetResponse()).GetResponseStream() with Encoding.GetEncoding(65001). GetResponseStream is defined on WebResponse, so the cast adds nothing. Code page 65001 is UTF-8, so Encoding.UTF8 is the same encoding and names it plainly. One detail I need to check is that both yield a UTF8Encoding that emits a BOM. That only matters when writing, and for reading with StreamReader's default BOM detection they behave the same. The exception paths are unchanged, since GetResponse can still throw the same WebException and the existing catch still logs it.

For the locals, iterations and auth match the two steps. Renaming the exception variable to err removes the shadowing-looking overlap with the old r. Every reference has to move with them: the Code checks, each Message.Substring and IndexOf in the English mapping, the Token reads, and the Log.WriteLog call in the catch. If I miss one in the "Превышено" branch, the compile fails, so the compiler catches any partial rename. The quickCheckTimer.Tick subscription can use method group conversion instead of new EventHandler(Timer_QuickCheck). It compiles to the same delegate.

I'm leaving the edge cases alone on purpose. The Length > 9 guard together with Substring(0, 9) is untouched. So is the Substring(start + 6, (end - start) - 7) extraction of minutes, which would throw if "минут" were missing. The same goes for taking the last character as the remaining attempt count. All of these stay exactly as they are, so no user-visible text or failure mode changes.

There are probably no automated tests around this UI path. Checking it by hand should confirm four things. A wrong password shows the same English or Russian message with the attempt digit. The lockout message still extracts the minutes. A successful login still sets Data.AUTH_ITERATIONS and Data.AUTH_KEY. Server responses containing Cyrillic still decode correctly with Encoding.UTF8.